The method that adds a row to ItemChar builds an INSERT statement but keeps the command in a variable called updateCommand. Anyone reading or debugging it is led to think the code updates an existing row. The variable should be named for what it does, so the method reads truthfully. Behaviour must not change at all.

At present the method writes a StringBuilder that starts "INSERT INTO ItemChar (" and lists ItemID, CharacteristicID, Composite, CompositeWeight and B in the VALUES clause. It wraps that text in an OleDbCommand on Form1.connection and calls the command updateCommand. It then adds the five parameters and calls ExecuteNonQuery. The name probably came from copying a nearby update routine. A reader scanning the file could mix this path up with a real update. That matters here because the comment says binding is positional, and anyone checking parameter order against the SQL needs to know which statement they are looking at.

I will rename the local to insertCommand and leave everything else exactly as it is. That includes the SQL text, the order of the Parameters.Add calls, the OleDbType for each parameter (BigInt, BigInt, Boolean, Double, Double), the getVal wrapping and the comment. The order is what binds the values, so moving any call would be a real change rather than a rename. The variable is local to this block, so nothing else in the file needs to change. Similar renames are going in elsewhere, such as existingName becoming existingID and dtfee becoming dt. No new test is needed. Any existing test that inserts an ItemChar row and reads it back should still pass unchanged.